Two things go wrong with Siemens shunt units in AutoCAD today. After sizing, a unit's product info rows (DN and Kvs) can keep the values it had before sizing instead of showing the sized valve. Also, the project's cooling systems appear in the shunt's system list next to the heating ones, even though only heating systems are read with their supply and return temperatures. The sized product info should show the chosen valve, and only heating systems should be offered.

The sizing test builds a unit whose valve ends up with Kvs 6.3. The expected driving pressure, 100 × (1.8/6.3)², already relies on that value. It also checks the model ID and parameters. But the fixture has no ProductInfo rows, so nothing tests whether DN and Kvs are rewritten. I am seeding the fixture with stale rows (DN 25, Kvs 1) and asserting that the sized unit's ProductInfo values are exactly "32" and "6.3", in that order. Comparing the whole sequence means rows added next to the old ones, instead of replacing them, would fail the test. The initializer adds to the existing ProductInfo collection, so the type has to create that collection itself. That still needs a check.

For the systems, GetHeatingAndCoolingSystems currently puts both "heating" and "cooling" systems from MagiComUtils into systems1. Cooling systems are not read with their temperatures the way heating ones are, so a user could pick a system that has no usable temperatures. I could read cooling temperatures too, but the shunt only works with heating supply and return, so I will offer heating systems only and leave systems2 empty. In the CAD-side test I am adding a cooling system "C1" to the host. The test's existing checks on the system list should then show that C1 stays out while H1 and H2 are still listed. I will confirm those assertions actually cover this.